The test suite cannot check rendering. Tests can already create the main window and load a dataset, but nothing drives a render and reads back the image. We want a test that renders a small cube volume and checks that the cube shows up lit against a black background, so regressions in the render path get caught.

The test support class can already call private methods and read private fields on the form, and WaitFor pumps messages until a given condition holds, such as m_SystemStatus returning to 1, or 60 s have passed. Loading a dataset already follows that pattern. For rendering I want to go through the real UI path: set trb_ImageRes, invoke perform_ActionButtonClick with but_Render, wait for status 1, then take the bytes from the canvas's DrawModel.getFrameBuffer(). That is better than calling the renderer directly, because the button handler is probably what reads the track bar and updates the status bar. I describe the resolution as the track bar value times 16 pixels. The buffer is RGB with row 0 at the bottom, and the helper's comment should say so.

A second helper reads one pixel. It gets the side length from the square root of length/3 and rounds it, then indexes with y from the bottom. The test should pin down these things: a 32×32×3 buffer at step 2, a centre pixel whose brightness sums above 60, a black corner at (0,0), and the status panel reading "Ready".